When a scene with the baitboat controller unloads or reloads, the input handlers it registered with the Rewired player stay attached. The destroyed component still responds to bait-drop, rig and marker buttons, and may error. Handlers should stop when the object goes away, and leaving the boat should clear any pending marker reset.

DordevexBaitboatControl registers DropBait, GetRig1, GetRig2, GetRig3 and GetMarker on rewiredPlayer with AddInputEventDelegate, but it never unregisters them. The Rewired player probably outlives the scene. So after the component is destroyed, it still holds those delegates, which point into a dead MonoBehaviour, and every reload stacks another set. I'll add an OnDestroy that removes each of the five delegates. It first checks that rewiredPlayer is non-null, because the object could be destroyed before the registration ever ran. The other input and listener components in the project need the same cleanup, which they get in matching OnDestroy methods.

Separately, the method that turns the light off and clears UsingBoat and HoldingRig leaves resetMarker as it was. I'll set resetMarker to null there so a stale reference doesn't carry into the next use. A test should load the scene, unload it, reload it, press the baitboat buttons, and confirm that each handler fires once with no errors.